In the measurement units dialog, the example line is supposed to show how 12.5 looks in the chosen unit at the chosen precision. Once a drawing scale such as 1:50 is set, though, it shows an unrelated number. The example should always read "12.5 = 12.5 <unit>", formatted the way lengths will be.

Today Preview builds the example by dividing 12.5 by s.UnitsPerPoint and formatting it with Measure.WithUnits(s, l, precision, null). That passes the value through the current page scale. So when the scale is anything other than identity, the number after the equals sign reflects the drawing scale rather than the unit and precision the user is choosing. The example is meant to preview formatting only. My fix is to call FmtLength on 12.5 directly, with a throwaway PageScale whose UnitsPerPoint is 1, whose Unit is the selected unit, and whose Precision is the selected precision index. I would rather not divide by the scale and then undo it. An identity scale states the intent and does not depend on how WithUnits combines things.

The existing clamp of precSel.SelectedIndex to at least 0 stays, and non-linear units keep showing UnitName. For the test, I first choose the 50 scale so that the old behaviour would show something else. Then I open the units dialog, pick the second combo entry (centimetres), read the dialog text and assert it contains "12.5 = 12.5 cm".